The flag passed by reference to the Serializer's deserialize calls is named as though it signals an error. Every caller treats it as true when the file was read, so the checks read backwards. The name should match its real meaning, so nobody "fixes" a correct condition into a broken one.

In `KeepTopScore`, `bErrorHappend` starts false and goes by `ref` into `DeserializeTopScores`. A fresh `TopScoresData` is created only when the flag is still false. `MenuManager` uses the same pattern: it reads `data.lastFileId`, adds input fields, loads the game or lists scores only when the flag is true. So the Serializer probably sets the flag to true after a successful read, which makes it a success flag. Read as an error flag, `if (!bErrorHappend) data = new TopScoresData();` looks like it throws away good data, and that invites a harmful "fix". The Serializer's own parameter name still needs a look.

The cheapest correct fix is to rename the local to `bFileRead` at every call site and keep each condition exactly as it is. The other option would be to flip the Serializer's meaning and negate every check. That changes behaviour in several places for no gain and is easy to get half right. Behaviour stays the same, so a test should pin it down. With an existing topScores file, `KeepTopScore` keeps the old scores, adds the new one and sorts them best first. With no file, it starts from an empty `TopScoresData`.